Testing the stage select screen is awkward today. Each test has to spell out how to get from a fresh game to that screen, and has to get past the one-time tutorial itself. It also has no way to read the game's current clock. Tests need a short, shared way to start at stage select with chosen records, with the tutorial already done, so each test can focus on the behaviour it checks.

The Game test harness can already create a game, run scripted input through Run, set and read records, dump the screen and call into game code. What it lacks is a common entry point to the select scene. Each test would copy the same wait/tap/wait sequence. Each would also need to know that record 310 marks the select tutorial as seen. So I'm adding a shared input string for reaching select, and a static factory that sets 310 to 1. The factory then applies the caller's record pairs and runs that input. The pairs are taken as a flat params list of id, value, id, value, which keeps call sites short. An odd-length list would throw, which is acceptable for test code.

I keep the input string public so tests can still reach select by hand. The tutorial test needs that, and so does the ticket test, which sets records that must line up with the game clock. For that I'm adding a Now property that calls GameUtil.nowSec. Tests should check that the factory lands on scene 1 without a tutorial window, and that the records passed in take effect.